The cloud save sync can get stuck or crash when the server's reply is unexpected. If the response body does not parse into a JSON object, the load, save and sync handlers fail on a null dictionary. If a save gets a response they don't recognise, the callback never fires and the lock is never released, so later saves are refused. In the data conflict dialog, picking a side can release the lock while the forced save is still in flight. Sync should always finish, release its lock and report success or failure, whatever the server returns.

Three handlers in CloudSystem take resp.Text, pass it through Json.Deserialize, and cast the result to a Dictionary<string, object> with "as". If the body is empty, not JSON, or a JSON array or scalar, that cast gives null, and the next ContainsKey call throws inside the response callback. Nothing after it runs, so isLocked probably stays true. My fix is to fall back to an empty dictionary when the cast gives null. Every key lookup then misses and control goes to the existing fallback branches. I prefer this over an early return per handler because those branches already carry the logging and callback logic, and it is a small, uniform change in all three places. I also want the save_data check to require a string value up front, not only inside the block. That way a non-string value goes to the else branch and isn't silently dropped.

In the save handler, the final "Save: Other response." branch only logs. The callback never runs and isLocked is never cleared, so the caller waits forever and every later SaveToCloud fails at once because of the lock. That branch should clear isLocked and call callback(false), the same way the other failure paths end.

The conflict path has a race. After UIDataConflict.Open, it starts OnCloseDataConflictCR, which clears the lock once the dialog has opened and closed. When the user picks cloud or local, the handler unlocks and calls SaveToCloud with force, and that save takes the lock again. The dialog closes right after, the coroutine wakes up and clears the lock while the forced save is still pending, so a second save could get in. I'll keep the Coroutine handle and stop it in both choice handlers before unlocking. The coroutine then only matters when the dialog is dismissed without a choice. The handle has to be declared before Open and assigned afterwards. That works only if the choice lambdas run after StartCoroutine returns, which should hold since they fire on user input. It is still worth confirming that UIDataConflict.Open never calls them synchronously, because StopCoroutine on a null handle would be a problem.

Tests should cover several cases. A non-object body for load, save and sync should not throw and should leave isLocked false with a failure outcome. An unrecognised save response should call callback(false) exactly once. After choosing either side in the conflict dialog, the lock should stay held until the forced save answers. Closing the dialog without a choice should still clear the lock.